The crop ripening and payout step in GamePlayMathematics is hard to read. The ripening speed factor is stored in a variable whose name suggests a yes/no flag, even though it also carries a sprayer's override. The tap factor has a name that sounds like an event. The income multiplier has an unclear name, and the loops over a crop's cells each use a different index letter for no reason. I want these renamed so the code matches its comments and is easier to maintain. Ripening speed, progress bars and payout amounts must stay exactly as they are.

For each crop, this step starts from a factor of 1 called maturationActive. It sets that factor to 3 when GamePlayUI.Instance.MaturationBoostActive is on. It then overwrites it with any cell's SpeedProgress above 1, so a sprayer replaces the boost instead of stacking with it, as the comment says. A separate tap factor becomes 3 when currentShape.IsTap. Both multiply value into CurrentRipeningTime, each cell's progress bar is updated, and the factor is stored in prevSpeedProgress. At payout, boosterMulEnd collects the highest BoosterDoubleIncome across the cells and multiplies the income. The maths is right. The names are the problem: maturationActive reads like a boolean but holds a speed multiplier that may not come from the maturation boost at all. "tap" hides that it is a multiplier. "boosterMulEnd" says nothing useful.

I'm going to rename rather than restructure. I'll use ripeningSpeed for the combined boost-or-sprayer factor and tapSpeed for the tap factor. I'll use incomeMultiplier for the best gnome multiplier. The loops over BlockMatrixList will all use k, so they read alike. I considered splitting the boost and sprayer into separate variables and picking between them, or pulling the max-multiplier loop into a helper. Either is more change than this needs, and the override order is easy to alter by accident. The sprayer has to win over the boost even when its value is lower, such as 2 against 3. A straight rename keeps every assignment, condition and multiplication in the same order. The comments' worked examples stay true: 0.18 for a 0.02 delta with boost and tap, and 60 for 5 × 2 × 2 × 3.

The edge case is reusing k. Each for loop scopes its own k, so sibling loops can share the name. The income loop sits inside nested blocks, though, and C# rejects a nested declaration that shadows a local in an enclosing scope. I still need to check that no outer loop or local in this method already uses k. If one does, the build fails. prevSpeedProgress is assigned from the renamed variable, and any other reads of it elsewhere are unaffected because only locals change.

Nothing else should need touching. There is no change in behaviour to test as such. A regression check should pin down the ripening increment in four cases: boost alone, tap alone, boost with tap, and boost with a sprayer whose SpeedProgress is 2, which must give a factor of 2. It should also check payout with several cells holding different BoosterDoubleIncome values, with and without PolivBoostActive.